Registering a strategic contract for a plan and activity type pair that already has one is not refused. The handler passes the duplicate identity straight through to be added. The command should instead answer with an event saying the contract already exists. Tactical and operational contracts need the same treatment.

Today the pre-validation for CadastrarContratoEstrategico checks name uniqueness (skipped for a null name), then that the activity type exists, then that the plan exists. Nothing asks whether the plan and activity type pair is already taken, and the Handle comment admits that Adicionar receives the identity as given. A repeat registration with a null name slips past every check. I'll add a final pre-validation step that calls repositorioContratoEstrategico.Existe on the IdentidadeContratoEstrategico built from the two identities. I'm not relying on whatever Adicionar does with a duplicate, because the caller should get a clear event. The new event carries both integer values, IdentidadePlanejamento and IdentidadeTipoAtividade. It comes last, so the lookup only runs once both referenced entities are known to exist, and the first-failure-wins ordering stays intact.

The tactical and operational handlers get the same check and matching events, and the doc comments are updated to describe the new step. The test should send a null-name registration for an existing pair. It should assert the exact serialized event for each of the three contract kinds, so that the field names and values are pinned.